When an image's pixels change after a view has been opened on it, the view keeps drawing its old pixels. This happens after an edit, after a rotation, or when streamed frames arrive. A rotation also changes the image dimensions, and the view's source area and layout are not recomputed, so the display can be stale or misplaced. Every view showing the affected frame should refresh with the new pixels and a correct layout. Views showing other frames of the same image should be left alone.

Right now the view builds its cached state once: `_frameData`, `_processedData`, the processing flags (subtracted, smoothed, sharpened, equalized, local contrast enhanced), `_pixelPadding`, `_sourceRect` and `_clientRect`. Nothing tells it when the underlying `ImageDicomFileDocumentViewModel` gets new pixels, so those caches outlive the data they were built from. The image already raises `PixelDataChanged` with a frame index and a flag for appended compressed data. I'll subscribe to it in the constructor, right before the view registers itself in `_allViews`.

The handler ignores events for a different frame. A negative frame means the whole image changed, so it applies to every view. Under `lock (this)` it drops the frame and processed data and resets the processing flags, because the filters would have to be reapplied to the new pixels. It also clears the pixel padding. I only reset `_sourceRect` when it now extends past the image's Width or Height, as after a rotation. In that case I also clear `_imageCenterSet` so the image gets recentered. Otherwise the user's pan and zoom stay intact. `Math.Max(…, 1)` guards against a zero-sized image during streaming. Clearing `_clientRect` and setting `_needToUpdatePixels` forces the layout and pixels to be rebuilt, and then `FireRedraw` runs outside the lock. I don't use the append flag yet; invalidating on every event is simpler and correct.

The subscription has to be removed wherever the view lets go of the image, both in `UnloadDicomImage` and in the disposal path next to `RemoveView`. Otherwise the image keeps dead views alive and calls into them. Tests should check three things. A change to the view's own frame, or a negative frame, causes a redraw and a rebuild. A change to another frame does nothing. A rotation that shrinks the image clamps the source rectangle.